Playing a sound from the app's assets plays the wrong audio, or other bytes from the package, instead of the requested file. The asset descriptor is also never closed. Separately, switching to a resource-based sound leaves the previous player behind without freeing it. Asset playback should play exactly the requested file, and no player or descriptor should leak.

In the asset path, the code calls `SetDataSourceAsync` with only `context.Assets.OpenFd(filePath).FileDescriptor`. An asset's `AssetFileDescriptor` points into the whole package file. So passing the bare descriptor makes the player read from the start of the package rather than from the asset. The fix is to keep the `AssetFileDescriptor` and pass its `StartOffset` and `Length` along with the descriptor. I close it in a finally block once the data source is set, so it is released even if setting the source throws.

In the resource path, the existing `player` gets only `Reset()`, yet the next line replaces the field with `MediaPlayer.Create`. The old instance is never released, so its native resources leak. `Release()` is the right call there, because the object is discarded rather than reused. A test should check that a given asset plays its own content. It should also check that repeated resource plays do not pile up live players.